Two problems with receiving areas. First, when the text export's QA/AC check fails on a field, the error message names the wrong area: it shows the previous row's code, or nothing at all for the first row. Second, the XML import stores rcaPlants even when the source XML leaves it unspecified, when it should store NULL. Both should follow the same area's own data.

In the text export loop, checkQAACRule is called with an "rca : " label taken from fields at the index of rcaCode in rcaFldNames. As the existing comment admits, that slot may still hold the previous row's code, or be null on the first row. The current row's code is already available in idr["rcaCode"], so I will read it from the reader instead. I won't try to reorder how fields gets filled, because that could disturb the other checks. The test should null rcaState on one imported area, export, and expect "rca : ATSA1 - rcaState is Master Data".

In the XML import, rcaPlants is bound without checking rcaPlantsSpecified. The neighbouring fields, such as rcaDateArt54, bind null when their Specified flag is false, and I will do the same here. A test should import an area with rcaPlantsSpecified false and check that the column is DBNull. It should also confirm the export still round-trips the XML.